In the window setup code, the local array that collects the mode panels from `stackMode` is named `childs`, which is a misspelling of the plural. It should read `children` so the code is easier to read and search. Behaviour must stay exactly the same.

The setup code counts the visual children of `stackMode` and allocates a `StackPanel` array of that size. It fills a slot only when the child is a `StackPanel` whose `Tag` parses as an int, then adds the whole array to `_panelMode` with `AddRange`. The array's name, `childs`, is not a real word, and it sits next to a comment that talks about a "child", so the mismatch stands out. I'm only renaming the local to `children`. I'm not changing the logic, even though the parsed `index` goes unused and untagged children leave null slots. The existing comment says the position, not the Tag, decides the index. Changing that would be a behaviour change, which is out of scope here.

The variable is local to this method, so there are only three places to update: the declaration, the assignment in the loop, and the `AddRange` call. Nothing outside the method can reference it. No new test is needed, since a successful compile shows the rename is complete and the order of `_panelMode` stays the same.